The launch arrow and the orbit preview do not show the colour they should. When a drag becomes an invalid launch, the arrow keeps its previous colour instead of turning to the invalid colour. A change back to valid behaves the same way, and the orbit circle can pick up a stale colour too. Players rely on the arrow colour to tell whether releasing will launch, so each frame's drawing must reflect the current state.

In the launch vector drawing, the code calls lineMaterial.SetPass(0), pushes the matrix and begins GL.LINES. Only after that does it pick invalidColor or validColor from InputController.InvalidLaunch and call SetColor on the material. The orbit drawing has the same ordering problem: orbitMaterial.SetPass(0) runs first, and orbitColor is set only after GL.Begin, just before the loop that steps around the circle. In Unity, SetPass is the call that binds the material's current properties for immediate-mode drawing. Property changes made after it probably do not affect geometry already being submitted, so each frame draws with whatever colour was set the frame before. That is why the arrow lags a state change.

The fix is to set every material property before SetPass. For the arrow, I move the colour branch above SetPass, PushMatrix and Begin. For the orbit, I set orbitColor right after the null guard and before SetPass. Setting vertex colours with GL.Color would be another option, but the material is driven through its "_Color" property, and whether its shader reads vertex colour still needs a look. Reordering the calls is the smaller and more reliable change.

The early returns stay ahead of any GL state. These are the zero LaunchVector check and the null NextBody or OrbitCenter check, so Push and Pop remain balanced. A check should confirm that on the first frame InvalidLaunch becomes true, the arrow already draws in invalidColor, and that it switches back on the frame the launch becomes valid again.